When a user's per-phase load statistics (max, min, average) are exported as comma-separated text, the numbers follow the machine's regional format. On systems that use a comma as the decimal separator, this adds extra commas and breaks the columns. The export should always use a period for decimals so the CSV parses the same on every machine. The on-screen text should keep following the user's locale.

Phase builds its Max, Min and Average strings with string.Format and the current culture. ToString then joins those three strings with commas to produce a CSV fragment. Under a culture such as German, a value like 1.5 kW formats as "1,5 kW", so the row gains extra commas and the columns shift. The display properties are fine as they are, because they are meant for the UI. Only the CSV output needs to ignore the culture.

I don't want to change Max, Min and Average to invariant formatting, since that would change what the user sees. Instead I'll build a separate string in the constructor with CultureInfo.InvariantCulture, using the same format patterns and the same six row columns, and have ToString return it. That needs a System.Globalization using. A test should create a Phase under a comma-decimal culture and check two things: that ToString yields exactly three comma-separated fields with period decimals, and that the Max, Min and Average properties still show the local separator. I should also check whether any caller relies on ToString matching the displayed properties.